The settings collection that reads and writes "opcija" elements calls ToString() on values that are already strings. This sits alongside similar clutter elsewhere in the project. The noise should go so the code reads plainly, with no change to what gets read, printed or written.

When loading, the collection reads each "opcija" element, adds its first two attributes through BaseAdd, and prints them joined, calling ToString() on both. reader.GetAttribute probably returns a string already, so those calls do nothing. When saving, it writes the key as the name attribute with key.ToString(), and looks the value up with BaseGet(key.ToString()). The key is probably a string, though I should confirm how the loop declares it. If it is typed as object, dropping ToString() would not compile with WriteString.

I am only dropping the redundant calls. Convert.ToString with the culture info stays, because the stored value's type may vary and the formatting depends on ci. No edge case changes: GetAttribute with an out-of-range index throws before ToString() is reached, so the console line fails there either way. BaseAdd receives the same values either way. A round-trip test of saving and reloading should produce the same XML and the same entries.